In VehicleController, the local variable holding the gearbox output is named as if it were a gear ratio. It actually holds a wheel RPM, and a comment has to warn readers about the mismatch. Rename it so the name says what the value is, for clarity and fewer misreadings.

Right now the update code calls gearbox.GetRPM() and stores the result in currentGearRatio. The comment says this is engine RPM divided by gear ratio, which makes it a wheel RPM. It is 0 in neutral or while shifting. The value is then passed to chassis.SetRPM. The name contradicts both the source and the consumer. The only thing that stops a reader from treating it as a ratio is an apologetic comment. That is a maintenance trap.

I'll rename the local to wheelRPM and update its one use in the chassis.SetRPM call. I'll also trim the comment to just say it is engine RPM divided by gear ratio, since the name now explains itself. Keeping the old name and the warning is the alternative, but it only leaves the confusion in place. This is purely local, so nothing else in the project should need to change. Behaviour is identical, so there is nothing new for a test to check beyond the existing driving behaviour staying the same.